The game-callbacks manager only ever reports the frequent save, which fires on a real-time interval. Listeners such as the placeables system also need to know when gameplay has actually begun in a run and when the player leaves the game. That way they can start work at the right moment and persist state on exit instead of losing progress.

Right now Update just adds Time.unscaledDeltaTime to timeSinceFrequentSave. Once the interval passes, it calls OnGameSavedFrequent on every registered listener. Nothing in the manager tells listeners when the player quits or when play begins, so anything that must be written on exit, such as placeable levels or the time-away income, would depend on the last frequent save.

For the start, I define gameplay as begun when the StateMachineManager's currentState is first a Menu.GameplayState. A bool guards this so OnGameplayStarted fires once per run, even if menus are pushed over gameplay and later popped. I check it at the top of Update, before the early return for the save interval, so the check runs every frame. For leaving, OnApplicationQuit is the natural Unity hook, and I send OnGameSavedInfrequent from it. The listener interface needs both methods, and every implementer, PlaceableManager included, has to provide them. A test should pin down that the start callback fires exactly once after gameplay reaches the top of the stack, and that quitting triggers the infrequent save.